The bank UI callbacks for creating an account, withdrawing cash and depositing cash fail when a field arrives empty or non-numeric. For example, an empty initial deposit or an empty amount throws an exception instead of giving the player the usual "invalid input" error. These callbacks should reject such input gracefully, the same way they already reject blank names or zero values.

In the create-account handler I read initDeposit and closestLoc as strings. I then call float.Parse and int.Parse on them before the validation check ever runs. The withdraw and deposit handlers do the same with int.Parse on id and double.Parse on amount. So an empty string or garbage throws a format exception before the existing IsNullOrWhiteSpace / zero checks get a chance. That means the player never sees "There was an error creating your bank account" or "please ensure you have entered a valid amount".

I could move the parsing below a whitespace check, but that still leaves non-numeric text throwing. Switching to TryParse with out variables is simpler. On failure the value is 0, and the existing conditions already treat 0 as invalid: accountId == 0, amount == 0, closestLocation == 0, initialDeposit <= 0. So I don't have to restructure the validation at all. Tests should post CreateAccount with initDeposit set to "" and a valid closestLoc, plus WithdrawCash and DepositCash with amount set to "", and expect the existing error messages rather than a crash.